When a row is selected, its hours-total area shows the parent projects and the per-project breakdown drawn on top of each other in the same spot, so both are hard to read. The per-project breakdown should appear on its own line beneath the parent projects.

The gridHoursTotal Grid is bottom-aligned with VerticalOptions End and has no row definitions, so it has a single implicit row. Both the parent projects layout and projectsLayout are placed in column 0, so they share one cell and overlap. The other view that builds the same total grid says this outright in its comment. The fix is to give the grid two Auto rows and put projectsLayout in row 1. The parent projects layout probably stays in row 0 by default, which puts the breakdown directly under it.

I am keeping the Grid rather than swapping it for a StackLayout. That keeps the existing column setup and the per-row visibility logic, and the sibling view gets the identical edit so both views lay out the same way. Auto rows let each part take only its own height, so a row with no projects collapses to nothing. A test should check that projectsLayout reports row 1 and that the two layouts do not overlap in the selected row.